The Kairos timeline UI code still uses the old namespaces, such as Kairos.TimelineUI.TrackUI, Touchy.Object and Kairos.Timeline.Track. These no longer match the per-package namespaces the other Kairos, Touchy and JalbeVo code now uses, so the files fail to resolve each other's types. They need to agree with the package-prefixed layout so the project builds again.

This file declares namespace Kairos.TimelineUI.TrackUI and pulls in Touchy.Object, Kairos.Common, Kairos.Timeline.Track and Kairos.TimelineUI.CompositionUI. Its ITimelineTrackUI_NonGeneric_I interface inherits Kairos.Common.ITrackUI_I by its fully qualified name. The sibling files now declare and reference types under package-prefixed roots: _VL_Kairos_TimelineUI_, _VL_Kairos_Common_, _VL_Kairos_Runtime_Timeline_ and _VL_Touchy_. The CompositionUI utils already refer to _VL_Kairos_TimelineUI_.Kairos.TimelineUI.TrackUI.ITimelineTrackUI_NonGeneric_I. So this file has to move into that namespace, or that reference stops resolving.

I put each old root under its package prefix and keep the inner Kairos.X path unchanged. The base interface stays fully qualified, now as _VL_Kairos_Common_.Kairos.Common.ITrackUI_I. I could rely on the using directive instead, but the full name rules out ambiguity. That matters because Kairos.Common also lives under _VL_Kairos_Runtime_Core_, which is where the keyframe file gets IIDProvider_I. I still need to confirm that ITrackUI_I really lives under _VL_Kairos_Common_ and not the runtime-core one. A clean build is the real test.